The screen dump that the test harness prints lists texts, sprites, bases, buttons, the light and the map screen's textures. During a match it says nothing about what moves on the field. Bombs and supply drops that have been placed, units marching between bases, units that have been thrown, and a camera that has moved from its resting spot are all invisible in it. That makes failing match tests hard to read. The dump should report these things too, so that a glance at it tells what is going on in a game scene.

Right now Show walks every object and prints texts, sprites, bases, buttons and lights. After that it prints the MapScroller materials when that instance exists. Nothing is printed specifically for a game in progress. I plan a block that runs only when MainGame.instance is set. It will print three things: the field objects, the units in motion, and the camera position.

For bombs and drops I key on their components. Bombs carry an AudioSource and drops carry a FallingGOHandler. Unused ones are parked far from the 200-by-200 ground, so a filter of |x| < 100 and |z| < 100 keeps only live ones. Each object has an "Explosion" or a "Parachute" child. I find whichever exists, which also tells me the kind, and print whether that child is active. That presumes every object passing the filter has one of the two children, so this needs a check. Otherwise a null part will throw.

Listing each unit would flood the output. Instead I group the units that have a moveTweener or a Rigidbody. A unit with a Rigidbody is "thrown"; the rest are "moving" to u.isNewBase.name. I group by team, and moving units also by target, and print a count per group. The camera is compared against the scene's rest position. I mean to hoist that position out of GameScene into a shared Scenes.gameCamera, so both places use one value. A test should pin down that the dump shows a placed bomb with its Explosion state, a "moving: N team to base" line after a move, and a camera line only once the camera has shifted.